Two bugs in dungeon (FB) combat. On map 8, combat should end after 2 monster waves, but this only works at the easiest difficulty, because at higher difficulties the map has a different fbid. Also, loading monster counts for a map can fail or skip entries when monsters share a kind. Both should work at every difficulty and for every monster entry.

The index setter ends a round when index reaches Monsters.Count, or when index is 2 and fbid equals 8, because the eighth map has only two waves. fbid seems to run across difficulties, so the same map at a higher difficulty has an offset id and the special case never fires. I'll subtract (FBController.difficulty - 1) * FBController.mapCount from fbid before comparing it to 8. This assumes difficulty starts at 1 and that each difficulty block holds exactly mapCount maps, which I should confirm in FBController. The cheaper option, a hardcoded list of ids, would break if mapCount changes.

In the monster-loading loop, monstersNum is checked with Mkind but filled with ID. Two entries of the same kind are then wrongly skipped, and a repeated ID with a new kind makes Add throw. Checking ID so it matches the Add fixes both. A test should cover map 8 at difficulty 2 ending after 2 waves, and loading a map whose monsters share a kind.